A few contact-list and chat behaviours need to be fixed and covered by the user list tests. After deleting the selected contacts, the list must stay usable: an index that was valid before the delete should be reported as out of range, not return stale data, and other threads must still be able to read the list. Merging must refuse a selection that cannot be merged, even with three or more contacts, and keep every contact. In the tabbed chat, text typed in the send box is a draft for that contact and must not follow the user to another conversation.

The delete path is exercised by selecting Bob, pressing Delete so that m_state becomes ListState.Delete, and then calling List.DeleteSelected. The existing checks only cover the contact leaving m_mf and the visible names. What they miss is the list's state after the removal. An index taken before the delete, List.Count - 1, now points past the end. Reading it must throw ArgumentOutOfRangeException rather than hand back something stale. The list must also not be left blocked: reading List.Count from a Task.Run has to finish within the 2000 ms wait. My guess is that an exception or early return inside the delete can leave a lock held, so the check runs from another thread instead of trusting a same-thread call, which could pass even with the lock still held.

For merge, the current test selects only Ann and Bob. I want the refusal to be checked with Ann2 in the selection as well, since Ann2 belongs to the GG protocol. The expected outcome is still the "Cannot merge" message with all three rows remaining. That way one odd contact in a larger selection cannot trigger a partial merge that swallows Ann2.

The chat draft is new behaviour. I open conversations through the search box: I set tbSearch to "bo" or "an", press Return, and wait with TestProgram.WaitFor until m_talker on m_chat has the right UIN. Then I type into tbSendBox for Bob, switch to Ann, and expect an empty box. Switching back to Bob should bring "for Bob" back. Because both switches go through the real search-and-open path, the test covers the way users actually change talker. It also relies on the same frmTabChat instance and text box being reused, since it reads the tbSendBox field once and keeps it.

The game invitation side is being handled alongside in another test: a second invite that comes in while the question is still open should leave one GoForm. Whatever code change fixes these still needs a look at how the list guards its items and where the chat form switches talkers. The tests here pin down only the outcomes.